On the admin thumbnails settings page, uploading a watermark picture stores a path relative to the site, "uploadfiles/product/thumbnail/...". Because the page sits under admin/systeminfo/, the browser resolves that path under the admin folder and the preview image breaks. The stored path should point at the site root, so the picture displays after saving.

Right now the upload handler on the thumbnails settings page sets upFile.SavePath to "uploadfiles/product/thumbnail". That value ends up in WatermarkPicturePath in mx_thumbnailssetting, and the page probably echoes it back as the image src. With no leading slash, the browser resolves it against /admin/systeminfo/ and the image is not found. I could fix up the path wherever it is rendered. Giving SavePath a leading "/" fixes the stored value itself, so every place that reads the column gets a root-relative URL. I still need to check that the upload helper maps a leading-slash SavePath to the right physical folder and doesn't treat it as a filesystem root.

The test has to pin three things. The stored path now starts with "/uploadfiles/product/thumbnail/". The returned page contains src="<that path>", which proves the preview uses the root path. The file exists on disk, which I check by passing the path to site.SitePath without its leading slash. Rows saved earlier without the slash will still break the same way. That case is left alone here.